Exporting invoice accruals can crash in two cases. One is when no company detail has been loaded. The other is when the accrual load takes the path that never sets up the invalid-details list, so later code finds it null. In both cases the export should still work: the invalid list should just be empty, and the valid file name should leave out the company id rather than throwing.

In the load routine, one branch fills InvoiceAccrualDetailList from validList and assigns invalidList to InvalidInvoiceAccrualDetailList. When that branch is skipped, the invalid list is never assigned. It then keeps whatever value it had before, and that is probably null on a first load. Code that later reads it, such as the invalid-file export or counts, would then throw. I'll add an else that sets it to a new empty List<InvoiceAccrualConsWrapperViewModel>. Resetting it is also right on a reload, because it stops stale invalid entries from an earlier run from hanging around.

In the export, the valid file name reads AccountingCompanyDetail.AccountingCompanyId directly, so a null detail throws. I'll guard it inline and pass null to string.Format, which turns a null argument into an empty string. The name stays readable, and the unpadded hour/minute/second format the comment describes stays exactly as it is. The header uses coyDetailsName, whose null-handling I still need to check.

Tests should cover two things. First, loading through the non-populating path should leave the invalid list empty and not null. Second, exporting the valid list with a null AccountingCompanyDetail should produce a file name without throwing.